The NewWorldOrder script, like a few others in the project, uses misspelled or meaningless local names: maxPremission, a missile held in a variable called g, and a RepulsiveObject called t. They make the code harder to read and search, and they don't match the names used for the same ideas elsewhere. Please clean these names up so they are spelled correctly and say what they hold. Gameplay behaviour must stay exactly as it is.

In NewWorldOrder the choice-filtering code keeps only the entries of randomList whose permission equals the largest one. It stores that largest value in a local called maxPremission, which is a typo. The missile-firing code puts the instantiated missileSource into a variable named g, then calls init on it and sets damage and sender. getHealthRate fetches the child RepulsiveObject into t and returns hp divided by data.hp, or 0 when there is no such object. None of these names describe what they hold, and the misspelling makes searching for "permission" unreliable.

The fix is a plain rename of locals: maxPermission, missile and repulsiveObject. Since these are locals, nothing outside the method can depend on them, and the logic stays the same. I want the filter loop, including its i-- after RemoveAt, the missile damage of 2f, and the null check that returns 0f to remain as they are. I'm not touching the existing comments either. The same maxPermission spelling goes into the matching loop in FouthReich so that both files agree. In GameController I'm correcting gettCountryNotInView, prefeb and sum2, the last one becoming playerDepression. gettCountryNotInView is a method and not a local, so it probably needs a quick search for callers before I rename it.

Because nothing observable changes, I don't need a new test. A compile plus the existing playtests should be enough. If I did add a check, it would pin down that getHealthRate returns 0 with no RepulsiveObject child and hp/data.hp when there is one, and that the permission filter keeps every entry when all permissions are equal.